Every fresh start in the test helper makes a brand-new save folder under the temp directory, and nothing ever deletes these folders, so they pile up from run to run. The tests should share one save folder that is emptied at each fresh start and removed when the test process ends. The pool script tests should also run in the host's own pool scene instead of building scenes by hand.

Right now StartNew builds a path of the form temp/program-tests/guid, points PERSISTENT_DATA_PATH at it and restarts. Each call leaves one more folder behind, because nothing removes them. I'll give the Game class a single folder that it picks once, with a per-process guid in its name so that parallel processes don't collide. A static constructor sets the environment variable and registers a ProcessExit handler that deletes the folder. StartNew then only has to clear the folder before calling Restart.

Clear has to check Directory.Exists, because on the first start, and at exit if no test wrote a save, the folder may not exist. Restart keeps the same variable, so the save still carries across a restart as before. This relies on tests in one process not running at the same time against the shared folder, which is probably true since they drive a single host. The pool tests will call a new StartPools, which boots the host's "pools" scene and seeds Random with 3, as the old hand-built setup did. A test should check that StartNew gives a fresh save each time and that a restart keeps it.